In AppCookieSetting, the private method called first from the constructor has a name that says it pushes a template. What it does is create the system keys that SaveCookies and GetPageKey later read. The misleading name makes the required startup order hard to follow and easy to break. Please rename it to describe what it does.

The AppCookieSetting constructor calls PushTemplate first. If that returns true, it reads and prints the encrypted remember file under Application.StartupPath. The comment above the call says this must come first because it creates system, which SaveCookies and GetPageKey read. So the method's real job is initialising system keys. The name PushTemplate suggests copying or emitting a template, which hides why the call order matters. I'll rename it to InitSystemKeys. The method is private, so the rename stays inside the class. The call site in the constructor and the comment that names the method both need updating so they don't drift apart. I'll leave the body alone: it still sets bRet, starts from cont = "{}", and returns a bool.

Before renaming, I'll search the class for any other use of PushTemplate, including reflection or string references. There probably aren't any, but it's worth confirming. Behaviour doesn't change, so no new test is needed. An existing check that constructing the singleton still lets GetPageKey and SaveCookies find the system data would confirm the startup order is unchanged.